In the customer detail form's load logic, the order business-layer object has a cryptic local name, `cao`. It sits next to `bllCus` and is hard to read. The order lookup code should read as clearly as the customer lookup code does, and the form's behaviour must not change.

The load routine creates two business-layer objects. The customer one is named `bllCus`, but the order one is called `cao`, which says nothing about what it holds. Later in the method, `cao.GetList` fetches orders whose Ord_CustomerListID contains the customer number, with quotes doubled and results sorted "ID desc". A reader has to look back to the declaration to learn that `cao` is a BLL_ErpOrder. I want to rename it to `bllOrder` so it follows the `bllCus` pattern. I am not restructuring anything or touching the substring-match query.

The variable is local to this method, so the rename only touches its declaration and its single use in the GetList call. No other file depends on it. The query text, the sort order, the AutoGenerateColumns setting and the DataSource binding all stay the same. No new test is needed. Checking that the form still compiles and that the order grid still fills for a customer is enough.